In the bear cage's end-of-level screen, the gap between the player's time and the bear's gold time is held in a local named `temp`. That name says nothing about what the value means, which makes the gold-time line harder to read and maintain. The variable should get a descriptive name. On-screen output and behaviour must stay exactly the same.

When the bear is freed, the end-screen code subtracts `HubManager.goldTimes[bearID]` from `GameManager.timer` and stores the result in `temp`. That value drives two things: a sign, "-" when it is below zero and "+" otherwise, and a magnitude, formatted through `SecondToTime(Mathf.Abs(...))`. Both appear in the "Gold Time" text. The name `temp` hides that this is a signed delta against the gold time, so a reader has to re-derive its meaning every time. I'm renaming it to `timeDifference`. It is the smallest change that fixes the readability problem. Extracting a helper or reworking the string concatenation would go beyond a naming cleanup.

The same kind of cleanup is probably worth doing in other scripts that have misspelled or cryptic names, such as the oxygen slider field in the player controller, `idd` in the studio manager, and `rootNod`/`xmln` in the language manager. Those are independent renames in their own files.

This local is used only inside this one block, so both uses must be updated together. Nothing outside the block refers to it. A check should confirm that the text is unchanged: a time equal to the gold time still shows "+", and a time under the gold time still shows "-" with the absolute value.